When an Omron PLC connection is set up in TCP mode, the TCP branch checks the node numbers but never assigns its own transport; only Hostlink gets one. The connection should get a TCP transport in TCP mode, so each mode uses the transport that matches it.

In the setup method, the TCP branch asserts that Config.SourceNodeNo and Config.DestNodeNo are in range and then stops. The Hostlink branch assigns cxnet = new CxCommNet(). So in TCP mode cxnet is never set by this branch. It then holds whatever it had before, probably null or a leftover transport, and everything after that talks through the wrong object. The doc comment even says that Hostlink "swaps in" the serial transport, which hints that a TCP default was expected to exist elsewhere. I'd rather not rely on that. I'll assign cxnet = new CxTcpNet() directly after the node-number checks, so both branches are symmetric and explicit. I'll also reword the comment to say that each mode takes its own transport. CxTcpNet is probably being introduced or finished in another file, and it needs a look there.

I keep the assignment after the asserts so that bad node numbers fail before a transport is built. A test should confirm that TCP mode yields a CxTcpNet instance and Hostlink yields CxCommNet. It should also check that an out-of-range DestNodeNo still fails the assert.